The field scene builder produces compiler and analyzer noise: a local holding the admob manager object is assigned but never read, and the position passed when building the coin box balloon carries an explicit cast that adds nothing. Please clean these up so the file builds without those warnings. The scene it builds must stay exactly the same.

In the scene setup, the result of W.Obj for "admobManager" (with admobManager and adsManager components) is stored in a local named admob that nothing later reads. Only the creation side effect matters, so I keep the W.Obj call and drop the assignment. The sound manager line right after it does use its local, so that one stays. Deleting the whole call would be wrong, because it would stop the ads objects from being created.

In the item position helper, coinBoxBalloon gets Balloon(...) with pos + new Vector2(0f, 1.5f) wrapped in a (Vector3) cast. The sum is a Vector2, and Unity converts Vector2 to Vector3 implicitly with z set to 0. So if Balloon's parameter is Vector3, the cast is redundant, and if it is Vector2, the cast was only converting back. I still need to check Balloon's signature and any overloads, because removing the cast must not pick a different overload. If the positions stay the same, the change holds, and a check that the built scene's balloon positions and components are unchanged is enough.